The colour-space code used while reading page content streams is very hard to follow. The shared colour-space type exposes its device spaces, its component count, its operand-parsing method, its converter accessor and the paint-to-colour method under one- and two-letter names. Call sites in the content-stream interpreter, shading and function code, and the tests read as puzzles. I want these internal members and the classes behind them to carry names that say what they are. Rendering behaviour must not change. This matters because the code is being reviewed and extended, and opaque names keep causing misreadings.

The content-stream interpreter already handles the colour operators correctly, but you can't tell that from reading it. For CS and cs it allocates the initial components as new float[space.x] and sets component 3 to 1 when space == ColorSpace2.c, so DeviceCMYK starts black. SC/SCN and sc/scn call State.StrokePaint?.z.hz(...) and State.FillPaint?.z.hz(...) with the pattern resources. G, g, RG, rg, K and k go through DevicePaint with ColorSpace2.a, b or c, and DevicePaint reads the last space.x operands. The graphics state starts both paints as black in ColorSpace2.a, and the colour lookup ends in paint.id(a, out color). The comments around the calls are the only way to learn that a is DeviceGray, x is the component count, and hz parses operands into a paint.

The cause is naming, not logic. The declarations on ColorSpace2 already have good doc comments, such as "The DeviceGray space." and "Gets the number of components of a colour of the space." The names themselves say nothing, though, and every caller inherits that. I could add more comments at each call site or put descriptive aliases next to the short names. Comments drift, and aliases leave two names for one thing, with the cryptic one still there to be copied. A straight rename fixes every reader at once.

Here is the mapping I'll use. The static spaces a, b, c and d become DeviceGray, DeviceRgb, DeviceCmyk and PatternSpace. The implementing classes ii and ie become RgbColorSpace2 and CmykColorSpace2. The property x becomes ComponentCount, hz becomes TryParseColor, ia becomes GetConverter, and the converter's ig becomes TryDecodeToArgb. On PatternPaint, z becomes Space and id becomes TryGetColor. The Try prefix fits: TryParseColor returns null when the operands do not fit the space, and TryGetColor reports success through its bool result. All of these stay internal, so nothing public moves.

In this file I only update call sites. The CMYK special case still compares against the shared DeviceCmyk instance and still sets component 3. DevicePaint still starts reading at ops.Count minus the component count and passes null patterns. The ?? fallbacks that keep the previous paint when parsing fails stay as they are, and so does the StrokeColorSpace alias on the state. One trap is the shading/function code. There, loaded[0].d(colorSpace.x) calls a different member named d on another type, which has nothing to do with the static pattern space. Only the x in that expression gets renamed, and that d needs a look before anyone touches it. I also need to check every other use of ColorSpace2.d and PatternPaint.z across the project, since those are easy to miss.

Other places have to follow. The ColorSpace2 declarations, the Create factory branches for DeviceGray, DeviceRGB and DeviceCMYK, and the shading builders that set ColorSpace to the gray or RGB space all need the new names. So do the function-to-colour conversion and background handling that call hz and id, and the rendering tests that call ia().ig, x, hz and id. Doc-comment text that mentions "the x numbers" should be updated so it matches.

Since behaviour must not change, the existing rendering tests are the main guard, and they should only need the new member names. They should keep checking that a Lab space reports a component count of 3 and a two-ink DeviceN reports 2. They should also check that the Lab and Separation conversions produce the expected ARGB values, and that a Separation tint of 1 parsed through TryParseColor yields opaque black from TryGetColor. A small extra test on the interpreter would help. It should check that cs to DeviceCMYK starts at black, and that k with four operands sets the fill from the trailing operands.